The inventory window lists item stacks but has no equipment slots, so you can't see what is equipped (helmet, vest, boots, backpack, weapons, knife, tools, detector, collector, artifact, belt) or drag an item out of a slot to take it off. Belt items also can't be used from the keyboard, because the number keys do nothing. The window should show each equipment slot and the belt slots with what is in them, and belt stacks should show their amount. Keys 1–4 should use the first four belt slots.

Right now `Register` only hooks up the HUD layout (plus the shop items), and `HUDLayout` builds the HUD's buttons with `Engine.AddLayoutChild`. No layout is registered for "UI/Windows/InventoryWindow". The window side now expects a `SlotButtons` array of `UISlotButton`. Its refresh initializes each one from `InventorySlots.GetItemForSlot(SlotID)`, and a drag out of a slot clears it. With nothing filling that array, the slots never appear. The player setup binds `zoom`, `reload` and `use`, but not the belt keys that `FPSPlayer` now polls and forwards to `HUD.Instance.UseBeltSlot`.

I'll follow the HUD pattern and register an `InventoryLayout` for the inventory window path. Each slot gets its own named child. The other option is placing the slots by hand in the prefab, but registered layouts are how this project already adds buttons to UI prefabs. Keeping it here also keeps every slot's equipment type and slot index in one readable place. Eleven equipment slots plus seven belt slots would be a lot of repeated four-line blocks, so I'll use a small local `add` delegate. It creates the child, sets `EquipmentType` and `SlotID` (the `ItemSlotsEquipmentIndex` cast to int), and turns on `ShowAmount` only for `BELT_ITEM`, since only belt stacks have a count worth showing. Once every slot is built, the collected list goes to `prefab.GetComponent<InventoryWindow>().SlotButtons`.

Some details need care:
- The belt slots are computed as `BELT_ITEM_1 + i` for i from 0 to 6. That only works if the seven belt entries in `ItemSlotsEquipmentIndex` are contiguous, so I need to check the enum.
- Only `ARTIFACT_1` gets a slot. If there are more artifact indices, they stay hidden for now.
- The child names ("HelmetSlot", "BeltSlot1" and so on) have to match whatever the layout lookup expects. I should confirm how `AddLayoutChild` resolves names.
- `GetComponent<InventoryWindow>()` assumes the prefab at that path carries the window component. If it doesn't, this fails with a null reference, which is probably right for a broken prefab but worth knowing.

For the keys, I'll set `useBeltSlot1`–`useBeltSlot4` to `Alpha1`–`Alpha4`. `FPSPlayer` walks six belt keys. Keys five and six stay at whatever their default is here, and I need to check that the default is `KeyCode.None` so `Input.GetKeyDown` never fires for them. The window has seven belt slots but only the first four get a key. That matches the four bindings being set here and is not an oversight in the layout.

Nothing else in this file changes: the HUD layout and the shop item registration stay as they are. I still need to look at the other side:
- `UISlotButton` must have `EquipmentType`, `SlotID` and `ShowAmount` fields.
- `HUD.UseBeltSlot` must take a zero-based index that lines up with `BELT_ITEM_1`.
- The key fields must exist on `FPSPlayer`.

A test should open the inventory window with a known loadout and check each slot shows the item `GetItemForSlot` returns for its index. Belt slots should show an amount and non-belt slots should not. Dragging out of a filled slot should leave it empty after refresh. Pressing 1 through 4 in play should use belt slots 0 through 3, and pressing keys for unbound slots should do nothing.